The main window can only be started with a panel model and a language. There is no way to open it so that the module and its pages offer their test options. I want a start switch, /test, that can go anywhere on the command line and turns test mode on. The model and language arguments must keep working as they do now, whether or not the switch is given.

Today Main starts the error log and reads args by position. args[0] is parsed case-insensitively as a VilleggioVersion, with Domo as the fallback. args[1] is the language ID, with StringManager.DEFAULT_LANGUAGE as the fallback. It then runs a new MainForm directly. If I add a /test switch without stripping it, it shifts those positions. Placed first, it would reach Enum.Parse as a model name and probably throw. So I note whether the switch is present with Array.IndexOf, then drop every occurrence with Array.FindAll before the positional parsing. That lets it sit before, between or after the other arguments. The match is exact, so "/TEST" is not recognised. I keep the literal in a public constant, TEST_MODE_SWITCH, and update the Main comment to describe the switch.

The form has to receive the flag. I build the MainForm first, set its TestMode property, then hand it to Application.Run. MainForm is becoming partial, and that property, which applies test mode to the module's pages, lives in the new page code. I use a property rather than a third constructor parameter so the existing constructor keeps its signature. A test should cover the switch in the first, middle and last position, check that model and language still parse with and without it, and check that the fallbacks apply when only /test is given.